Every time a piano key plays, a new sound instance is loaded and kept in the piano list forever. Nothing ever removes or frees them. In long sessions memory and sound handles keep growing. Finished instances should be released so the list only holds sounds that may still be playing.

Right now `PlayPianoKey` loads a fresh instance, runs it through `HandlePiano` with volume, pitch and pan, and appends it to `pianoeffects`. The doc comment even says that list is never cleared here. So every keypress adds an entry that lives as long as the static list does, along with whatever native sound resources the instance holds. The list's purpose is probably to keep references alive while sounds play, and that need ends once an instance's `State` is `SoundState.Stopped`.

I'll prune the list on each call before adding the new instance. Any entry whose state is Stopped gets disposed and removed in one `RemoveAll` pass. Playing or paused instances are left alone. The new instance is added after the sweep, so it can't be disposed before it plays. Pruning on each call is simpler than a separate timer or completion callback, and the sweep is cheap because the list stays small. I'll also update the doc comment to match. I should still check whether any other code iterates `pianoeffects` and could touch a disposed instance. A test should play several keys, let some stop, and check that only non-stopped instances remain and the stopped ones are disposed.